This message class does not round-trip cleanly through JSON. The writer emits the dated-only flag under the lowercase key "isdatedonly", but the reader only recognizes "isDatedOnly", so the flag is silently lost when our own output is read back. The strike text written by the writer depends on the machine's current culture, which can produce a comma decimal separator. Reading a leg-rule array that is cut off can also loop forever. Serialized messages should read back reliably whatever the locale and however the input ends.

LoadFromJson compares propname with "isDatedOnly" in two places: the Boolean case and the null-handling branch. The writer, in both output forms, calls WritePropertyName("isdatedonly"). The names differ only in case, and the comparison is exact, so our own output drops the flag. I will accept both spellings in both places. That keeps any producer that sends camelCase working. I will not change the writer's key, because other consumers probably already expect the lowercase form. I will also update the writer's comment, since it currently admits the mismatch.

For the strike, the code calls this.strike.Value.ToString() with no arguments, which uses the current culture. The trimming step right after it only checks for "." before stripping trailing zeros. Under a culture that uses a comma, the separator changes and the trimming never runs. Formatting with CultureInfo.InvariantCulture fixes both problems. The existing guard that keeps 100 from becoming 1 still holds.

The leg-rule loop keeps calling reader.Read() until it sees EndArray. If the stream ends first, Read returns false and the token type stops changing, so the loop spins forever. I will break out when Read returns false. The partial list then stays as it is, and the loop does not hang.

Tests should cover three things. A message with isdatedonly set must round-trip, and so must one with the flag explicitly null. The strike must be written with a dot while the current culture is something like de-DE. A truncated legs array must return instead of hanging.